During dialogue, images that use one of the listed "digital" materials are tinted by setting the material color. Because those images usually share one material asset, tinting the speaker also tints every other image using that material, so non-speakers light up as well. Each image should get its own tint. Separately, when a dialogue ends, any Soundy controller with no audio clip assigned makes the cleanup throw, which stops recorded dialogue sounds from being stopped. Controllers without a clip should simply be ignored.

When I highlight the speaker, I loop over imgArr and check whether each image's material name appears in DIGITAL_MATERIAL_NAME_ARR. I then set imgArr[j2].material.color to the role color or to a different color. Image.material returns the shared material that is assigned to the Graphic, and it does not return a per-instance copy. So this write changes the asset that every image referencing it uses, and the last write wins for all of them. The fix is to give each image its own material before I touch the color. I keep a HashSet<Material> of the copies I created. If the current material is not in that set, I clone it with new Material(...), assign it back to the image, and record it. On later passes the image already holds a copy from the set, so I skip the clone and tint in place. I copy the name because the Contains check on DIGITAL_MATERIAL_NAME_ARR compares by name. Without copying it, the clone's name would probably be different and the image would stop matching. I chose this over restructuring with MaterialPropertyBlock or a cache keyed by image, because UI Graphics read material directly and this change stays small.

The clones are never destroyed here, so they probably need cleanup in OnDestroy or when the conversation ends. I still need to check how this component's lifecycle handles that.

In the audio cleanup, the loop compares comController.AudioSource.clip.name against DialoguePlayedAudioList. A controller with a null clip throws a NullReferenceException there and aborts the loop. I add a null check on clip before reading name. A test should confirm two things. First, tinting the speaker leaves the colors of other images that share the material unchanged. Second, ending a dialogue while a clipless controller sits under SoundyManager still stops the matching clips.